The job tests each bring the game to the lobby in their own way: some through a UI helper, and Job04 through a "pass the guide" step. There is no one way, shared by every job, to reach level select as a returning player would, by opening the lobby scene and closing any rate-us prompt the day's clears bring. Every test should reach the lobby through the same player-like path, with the rate-us prompt kept open only when a test asks for it, as the rate-us tests do.

In the rate-us tests, UiPlay.Lobby(true) brings up level select and keeps the rate-us prompt so Prompt() can find it. The other jobs call UiPlay.Lobby() with no argument, and Job04 first calls UiPlay.PassGuide(). I want one driver, Play, that all jobs share. Its Lobby(keepRateUs) marks guide stage 1 passed if it has no record, marks today's sign-in as taken, opens the lobby, waits, and closes RATE_US unless asked to keep it. It then asserts that SelectLevelWindow is there and returns its UISelectLevel, so callers that keep the return value still work.

In this file the work is only a rename: each lobby entry becomes Play.Lobby(true). Passing true matters. Without it the driver would close the prompt the test is checking, and Assert.NotNull(Prompt()) would fail. Clicks, NewDay and Pane stay on UiPlay for now, so I won't touch them. Entering the lobby again after ALREADY_EVALUATE must still show no prompt, and a refusal two days old must not prompt again. Both assertions stay as they are.

Job23 needs a change of its own. With the guide record now in place, taking the last stage of lstData as the "locked" stage is probably fragile. It should pick the last stage that has no record. The tests should pin down that three clears bring the prompt, star first and rate second. They should also pin down that a refusal asks again only after three days.